The offline map page crashes in two situations. One is when the user starts a download for a city that has no entry yet in the offline map's current package list. The other is when a download progress event arrives before the page has appeared. A city that was never downloaded should just start a fresh download. Progress events that come in before the page is ready should be ignored. Users should be able to download new cities without the app crashing, and early background events should do no harm.

In the download handler, `current` is looked up with `FirstOrDefault` on `offlineMap.Current` by city ID. The code then reads `current.Ration` and `current.Status` with no null check. A city that has never been downloaded has no entry there, so this throws. Separately, the constructor subscribes `DownLoadData` and `HasUpdate` to the map before `viewModel` exists, since `viewModel` is first set in `OnAppearing`. `UpdateStatus` walks `viewModel.OfflineManageList` right away, so an early event also throws.

For the download path, a missing entry should mean "not downloaded yet". I fold that into the existing branch: the condition becomes null-or-not-complete, and the Error-state removal only runs when an entry exists. This keeps the rest of the branch unchanged, so a new city goes through the same Start path as an incomplete package. I could move the subscriptions into `OnAppearing`, but that changes the lifecycle: resubscribing on every appear and unsubscribing symmetrically. An early return in `UpdateStatus` when `viewModel` is null is smaller and keeps the current wiring. Dropping those events is acceptable because the view model presumably reads fresh status when it is built, though that is worth checking. I also update the comments that currently describe the null hazards as open problems.

Tests should cover three cases. First, downloading a city absent from `Current` calls Start and does not call Remove. Second, a city whose entry is in Error state is removed and then restarted. Third, a complete (Ration 100) city is not restarted. `UpdateStatus` should return quietly when it runs before `OnAppearing`.